The checks that compare spreadsheet-linked managed defines with their named cells describe each cost-estimate area under names that are vague or inconsistent. Some say only "DirectCost" or "OverheadCost", while others name a template or comparison item that is not really the cost estimate holding the defines. A spreadsheet value sync now reports warnings per area, so these names appear in text users read. The naming across managed-define areas, project message sources and calculation types should line up, and each area should say which cost estimate it means. Every area must still produce the same message types as today.

This service walks every place a cost estimate can carry managed defines. That covers direct and overhead cost items, group resources, resource calculation templates, matrix items, subcontractors and their items, and quotation comparison quoters. For each define it calls CheckManagedDefineLinkDetails with an entity id, a child id and a ManagedDefinesArea. Two switch factories then turn the area into a concrete message: one for a missing named cell and one for a value that is out of sync. At the end the collected list replaces the messages stored for the source ProjectMessageSource.ManagedDefinesLinkedToSpreadsheetAreNoLongerInSync.

The problem is the area names. DirectCost and OverheadCost do not say they refer to the item's cost estimate. UpdatableGroupResource, ResourceCalculationSheet and MatrixCostEstimateTemplate each describe something a little different from the thing that holds the defines. SubcontractorComparisonItem and IndependentSubcontractorCostEstimate follow different word orders. The new spreadsheet value sync base builds its warnings by joining context.Area with text such as " managed define '...' was not found.", so these names now reach users. The enum is being renamed so every member names the cost estimate it covers: DirectCostItemCostEstimate, OverheadCostItemCostEstimate, GroupResourceCostEstimate, ResourceCalcSheetTemplate, MatrixItemCostEstimate, SubcontractorIndependentCostEstimate, SubcontractorItemCostEstimate and QuotationComparisonCostEstimate. The same tidy-up renames the message source to ManagedDefinesMetadata. Other services get the same treatment, for example ProjectMessageSource.CashFlow and the calculation type names. That leaves me to follow the renames here.

I could keep the old members and map them in the sync service, or add aliases with the same numeric values. Either way the same area would carry two names, and the switch statements here would become ambiguous about which name to use. A straight rename keeps a single vocabulary, so I take it.

Behaviour must not move. Each area still maps to the same message class in both factories. DirectCost messages stay DirectCost messages, SubcontractorComparisonItem becomes SubcontractorItemCostEstimate and still yields the SubcontractorItem messages, and so on. The ids stay exactly as they are. The subcontractor item check still passes the subcontractor id with SubcontractorComparisonItemId. The matrix check still passes MatrixId with the item id, and resource calculation templates still pass Guid.Empty as the child. The default branch still throws ArgumentOutOfRangeException, so any area left unmapped fails loudly rather than being dropped silently. I need to confirm both switches cover all eight areas after the rename.

There are two things I still need to check. If project messages or their source are ever persisted or serialized by name rather than by number, rows stored under the old source name will no longer be replaced by ReplaceMessagesForProjectSource and could linger. That needs a look at storage before I rely on the rename alone. I am also changing the using directive from the relative Dtos.ProjectAttachments.ManagedDefinesLinkedToSpreadsheetDtos to the fully qualified form. The relative name is looked up through each enclosing namespace in turn, so it is probably at risk of resolving to a different Dtos namespace under Domain. Every other reference to the old enum names in the solution has to be updated too, and the compiler will flag those.

For tests, I want to pin down that each of the eight areas produces the expected message type from both the named-cell-missing factory and the value-out-of-sync factory. I also want to check that the replace call uses ManagedDefinesMetadata, and that the entity and child ids reaching the messages are unchanged for the subcontractor item, matrix and resource calculation template cases.